In the settings dialog, pressing OK with an out-of-range or unreadable history period or message lifetime shows a warning, resets the text box and keeps the dialog open. However, the rejected number has already been stored in the dialog's settings. If the user then leaves without fixing it, the program may run with a history period of 0 or a lifetime beyond the limit. Settings should change only once every entry on the dialog is accepted. A rejected attempt should leave the previous values intact.

Right now bOK_Click converts tHistoryPeriod.Text straight into the HistoryPeriodHours field and tMessageLifetime.Text straight into MessageLifetimeDays. A parse failure lands in the catch and writes 0 into the field. Then the range checks run: below 1, or above 8760 hours or 365 days. On the low side the handler shows a message, puts a default into the text box and returns. The upper-bound branch probably returns the same way. Either way, the field already holds the rejected number. A failed history check leaves only HistoryPeriodHours changed, but a failed lifetime check also leaves a freshly changed HistoryPeriodHours behind. ServerPort and BrowserPath, by contrast, are only assigned after all checks pass.

The fix is to parse into two local uints, Hours and Days, and validate those. I copy them into HistoryPeriodHours and MessageLifetimeDays next to the ServerPort and BrowserPath assignments, just before this.Hide(). That makes OK all-or-nothing. I could instead restore the old values in every early-return branch, but that repeats code and is easy to miss when a new check is added. Validating locals keeps the rule in one place. The messages and the defaults written back into the text boxes stay as they are.

A test should enter 0 or a non-number for the history period, press OK, and confirm HistoryPeriodHours still has its earlier value. It should do the same for the lifetime and for values over each limit. It should also enter a valid history with an invalid lifetime and check that neither field changes. Boundary values 1, 8760 and 365 should still be accepted and stored.